The checked-in generated XAML code for the property grid's resource dictionary (the EnumImagesEditor template with its TabBar, and the nested item templates) is out of step with the Uno runtime the project now builds against. It still refers to template settings, template builder and DataTemplate construction APIs, component holder options and a DataContext property owner that the runtime seems to have moved or renamed. The project should build again, and these templates should materialize and bind as they do today. Otherwise the property grid editors cannot be built or shown.

Right now every template builder in this file takes its settings as global::Microsoft.UI.Xaml.TemplateMaterializationSettings. That includes the public Build methods of the nested template classes and the static Build_ResDicΞ30_… trampoline. The TabBar's ItemTemplate is built by calling new global::Microsoft.UI.Xaml.DataTemplate(owner, (NewFrameworkTemplateBuilder)method). The root's DataContext binding targets UIElement.DataContextProperty. The named components sit in ComponentHolder instances made with standAlone: true. As far as I can tell, the Uno.UI version we now reference declares the settings type and the builder delegate under Uno.UI. It also wants DataTemplates made from generated code to go through Uno.UI.Helpers.MarkupHelper.CreateDataTemplate, and it registers DataContextProperty on FrameworkElement. ComponentHolder's constructor parameter has probably been renamed as well. So this file no longer lines up with the runtime.

The fix is to update the references, not to restructure anything. The settings parameter becomes global::Uno.UI.TemplateMaterializationSettings everywhere it appears. The builder's signature changes only in its settings type, so the method group cast only changes to global::Uno.UI.FrameworkTemplateBuilder. The ItemTemplate is then made through MarkupHelper.CreateDataTemplate with the same owner and builder. I could look for some other DataTemplate constructor overload, but the helper is what the runtime provides for generated markup, and the other generated pieces in this dictionary (the AutoSuggestBox item template, for one) are moving to it too. Staying consistent across the pieces matters more than keeping the old call.

For the DataContext binding I reference FrameworkElement.DataContextProperty. The binding itself does not change: the ValidateViewModelConverter resolved through ResolveResourceStatic, and the "EnumImagesEditorBaseViewModel" parameter. The root is a Grid, so it is a FrameworkElement either way, and SetBinding on it needs no cast.

The ComponentHolder change needs the most care. standAlone: true becomes isWeak: true. In a sibling piece the same holders move from isRoot: true to isWeak: true. So every holder across the dictionary ends up with the same option. I should check in the runtime that isWeak gives the same lifetime behavior the old flag gave these template-local components. The holders back _component_0.._2, which are assigned from the XamlApply callbacks. If they are held weakly now while they were held strongly before, any code that reads a component after materialization could see null once a GC runs. The roots are also kept through __rootInstance, and the components live in the visual tree, so this is probably fine. I still want to confirm it.

Other pieces of the same dictionary need the same kind of updates. There the instance SetBinding calls on InvokeCommandAction move to BindingOperations.SetBinding, the unused Uno.UI.Toolkit using goes away, and the PropertyFlyout glue has to carry the same settings type. Every Build and static builder signature has to agree on the Uno.UI settings type. Otherwise the delegate casts will fail to compile, so I will search the project for any leftover Microsoft.UI.Xaml.TemplateMaterializationSettings or NewFrameworkTemplateBuilder.

For tests, the first check is that the project builds. After that, a test should materialize the EnumImagesEditor template and check three things: the TabBar gets an ItemTemplate that produces items, the root's DataContext goes through ValidateViewModelConverter with the expected parameter, and the named components are still reachable through their holders after a forced GC while the tree is alive. A similar check on the AutoSuggestBox template would cover the sibling pieces.